This source file imports several namespaces it does not seem to need: FDT.FDT100, Jigfdt.Xml, the EddDtmGui data objects, ApplicationInterface, DeviceFunctions.Description and GuiBase. The file should depend only on what it actually uses. That keeps the Runtime build clean and free of stray assembly dependencies, with no change in behaviour.

The file's using block pulls in FDT.FDT100, Jigfdt.Xml, ZALVAREN.EddDtmGui.Runtime.DataObjects, the ApplicationInterface namespace, DeviceFunctions.Description and GuiBase. It also imports FdtInterface, FdtInterface.XML, DtmLibrary, Variables and DeviceDescription. I still need to confirm by searching the file that no type, attribute or extension method resolves only through the six suspect namespaces. If one did, dropping its import would break the build. The other option is to keep the project references that satisfy them, but that keeps the file tied to GUI and interface assemblies it has no use for. Other Runtime files are getting the same trimming, so I am doing this one consistently with them.

Removing these imports should not change behaviour. One risk needs checking: an extension method that currently resolves through one of the removed namespaces while an applicable one also exists in a kept namespace such as FdtInterface or Variables. The call might then bind to a different method without any error. There is nothing to unit test here. The real check is that the project still compiles with no new errors or warnings and that existing tests still pass.